The setters that show the size and the Qx/Qy values on the pixel-to-world control wrap an already formatted string in a second string conversion. This is redundant noise. The labels should keep showing the same four-decimal text, with simpler setter code.

Right now the OutQx and OutQy setters, and the setter just above them that writes Label_Size, each format the double with value.ToString("0.0000"). They then pass that string to Convert.ToString. Convert.ToString on a string returns the same string, so the outer call adds nothing. It only makes a reader wonder whether some culture or null handling is meant. I want each label's Text to take the formatted string directly. The text does not change: the comment's example, where 0.123456 shows as "0.1235", still holds, and the format string stays as it is.

I considered moving all three into a shared formatting helper. For three one-line setters that seems too much, so I am keeping it to the plain call. Formatting still uses the current culture, as it does today, so the decimal separator stays the same. Nothing else in the class should need to change. A test could set OutQx to 0.123456 and check that Label_Qx reads "0.1235", and do the same for Qy and size.